In the zones screen, clicking the "…" button on a row such as the zone's "Etaže" does nothing: the floors editor never opens. The row's button should reach the currently active screen so that its editor dialog appears, titled e.g. "Etaže zone".

When a user interface is plugged into the main form, I already wire its ActiveFormChanged, NewFormShowed and NewFormClosed events and call SubscribeUiEvents. When it is unplugged, I unwire them and call UnSubscribeUiEvents through the IUserInterface cast. Nothing connects BasicLibrary.Events.PropertyGrid_ItemSelected, the static event the property grid raises for a [Tag] row's button, to the active screen. So the event fires with no listener and nothing opens. A static event is not tied to any particular UI, so it belongs in this same subscribe and unsubscribe spot. The unsubscribe must remove the same handler, through the same IUserInterface cast used for UnSubscribeUiEvents. Otherwise, after switching screens, an old UI would keep receiving clicks and open dialogs twice or on a stale screen.

A test should open the zones screen and raise OnPropertyGrid_ItemSelected for zone 0's "Etaže". A timer closes any form hosting UcEtaze and records its title, which must be "Etaže zone". The test then switches screens, which exercises unsubscribing.